The serial-number handling in the HMI_DataLogger device code is hard to read because of misleading names and a garbled comment. In CheckDeviceSerialNum, the result flag is called as if it were about piping, not about whether the serial number matches. GetSerialNum builds the serial into a variable named like a file name. One comment about 2.0 units is also unreadable. Behaviour should stay exactly the same; only readability should improve.

CheckDeviceSerialNum compares SerialNumber against Device.SerialNum without regard to case. If they match, it returns true. If not, it sets the flag to false and, in a try block, tries to re-read the device. On that path it calls Finder.Update(Device) and Comms.Connect() and sets the flag back to true. The flag is named isPiped, which has nothing to do with any of this and invites someone to look for pipe logic that does not exist. isMatched says what the boolean actually means. In GetSerialNum, the bytes from rxData (up to dataRead) go into a StringBuilder named fileName. The name was probably copied from the nearby 'L' reply code that really does handle a file name. Calling it serial makes it plain that this builds SerialNumber. The comment "slar te able" above the else branch should read "units are able", so the note about 2.0 units handling replies over 99 bytes is readable again.

Every change here is a local rename or a comment fix, so the control flow, the catch path and the return values stay the same. No callers need to change, because none of these are public names. There is no behaviour to test, so a build plus any existing tests is enough.